In AbstractStrategy, the private field holding the current play duration is misspelled with a doubled trailing "n". The typo makes the timing code harder to read and search. It should be renamed to the correctly spelled name, with no change in behaviour.

AbstractStrategy stores the perfect time limit and the current play duration from its constructor. IsCompleteInTime then reports whether the duration is strictly below the limit. The duration field is spelled _currentPlayDurationn, while the constructor parameter is spelled currentPlayDuration. The mismatch is only cosmetic, but it is easy to miss when reading the comparison. It also makes searching for the name unreliable. I'm renaming the field to _currentPlayDuration everywhere it appears in this class, meaning the declaration, the constructor assignment and the comparison.

The field is private, so derived strategies can't refer to it directly. They go through the protected IsCompleteInTime. That means the rename should stay inside this class, though I'll still search the project for the misspelling in case anything else uses it. The strict less-than comparison and the constructor signature stay exactly the same. Any existing test of IsCompleteInTime around the limit, such as a duration equal to the limit giving false, should keep passing unchanged.